The rewarded-video ad type is named inconsistently across the ads code. Some places use `AdsType.RewardVideo`, the education UI uses `AdsType.Rewarded`, and the enum itself lacks a single agreed name. The project should compile against one name, `AdsType.RewardedVideo`, so that rewarded-ad lookups, show requests and timeout notices all refer to the same placement type.

The `AdsType` enum is being defined with two members, `InterstitialAd` and `RewardedVideo`. Several places still use other names. In `AdNetwork`, the rewarded placement getter and the default argument of `ShowVideoAd` use `AdsType.RewardVideo`. In `AdPlacement`, the retry after a failed show uses it too: `ScheduleRequestVideoAd(0f, type == AdsType.RewardVideo)`. `AdsManager`, `AdTestNetwork` and `AdTestRewardVideo` use the same old name, and the education UI's timeout check compares against `AdsType.Rewarded`. None of these names match the enum, so none of this compiles.

I'm renaming every use to the enum's member rather than adding an alias. Two names for one placement would let the dictionary keys and the comparisons drift apart. Behaviour must stay exactly the same: the rewarded flag passed on retry is still true only for rewarded placements, and only rewarded timeouts show a notice. A test should check two things. First, `ShowVideoAd` with no arguments reaches the placement registered under `RewardedVideo`. Second, a failed rewarded show schedules a request with the rewarded flag set.